The typed Trapezoid2 collection is hard to read because nearly every call is cluttered with explicit casts that do nothing: integers cast to object before being passed as the actual value of an out-of-range exception, typed arrays cast to Array before calls to Array.Copy, Clear, Reverse, Sort and BinarySearch, and return values cast to object where the conversion is already implicit. I want these redundant casts gone so the code reads like ordinary C#. The collection must behave exactly as it does today: same results, same exceptions, same messages. The sibling Poly2 list's ToArray has the same leftover cast and should match.

Throughout Trapezoid2List, every guard passes its offending value to BaseArgumentOutOfRangeException as an explicit (object) cast, as in "index", (object)index. Every array helper call wraps its arguments in (Array), for example Array.Copy((Array)this._data.Items, ...), and several members return (object) of something: the non-generic indexer, SyncRoot, Clone, the enumerator's non-generic Current, and the read-only wrapper's Clone. None of these casts change what happens. An int already converts implicitly to object by boxing, a Trapezoid2[] already converts implicitly to Array, and any reference type converts implicitly to object. The casts only add noise, and they make the real logic, meaning the range checks and the shifting in Insert, RemoveAt and RemoveRange, harder to see.

My plan is to drop each of these casts and leave every expression otherwise untouched. The other option is to rewrite the class on top of a generic list or generic Array helpers, but that goes well beyond what is needed. It would also put the exact exception types and messages at risk, and callers may depend on those. A cast-only cleanup keeps the control flow, the guard order and the message strings the same. I am leaving the (Trapezoid2)null assignment in RemoveAt alone, because that is not part of this cleanup.

The thing I have to check is overload resolution, because removing a cast can change which method the compiler picks. For BinarySearch and Sort the comparer is a non-generic IComparer, so the generic overloads that take IComparer<T> cannot apply. The call still binds to the Array/object version. Array.Copy and Array.Clear have no generic overloads with these shapes. Array.Reverse with an index and count probably has a generic T[] overload on newer runtimes. Once the cast is gone, the compiler may prefer that one. It reverses the same range in place, so the result is the same, but I will confirm it against the target framework. For BaseArgumentOutOfRangeException, I still need to look at its constructors. If there is an overload that takes an int as the actual value, then removing the (object) cast would quietly switch to it, and I need to know that what it stores and reports does not change.

Inside the nested storage class, SetCapacity copies only Count items into the new array. CheckTargetArray rejects a negative arrayIndex with the same exception. Both lose their casts the same way. The explicit ICollection.CopyTo already takes an Array, so the typed CopyTo overloads can pass a Trapezoid2[] straight through. The cast on ((ICollection)this) stays, because that one is needed to reach the explicit interface implementation.

The Poly2 list's ToArray has the same pattern, Array.Copy(_data.Items,(Array)copy,_data.Count), so I will drop that cast as well to keep the two collections consistent. Other typed lists in the project probably share the same style and may deserve the same pass later. I will not assume that without looking.

Because behaviour should not change, the tests should lock in what exists now. Constructing with a negative capacity, setting Capacity below Count, and calling the indexer, Insert, RemoveAt, RemoveRange, Reverse, Sort and BinarySearch with a negative index or count should each throw BaseArgumentOutOfRangeException with the same parameter name, actual value and message as before. Insert at index equal to Count should append. RemoveAt and RemoveRange should shift the tail and clear the slots that are freed. Reverse over a sub-range, Sort with a comparer, and BinarySearch over a sub-range should give the same results as before. Clone, ToArray and both CopyTo overloads should produce independent copies that hold exactly Count items.